The lazily built collections on the document metamodel classes (states, regions, events and the list of all property paths) can be read half-built when several threads hit them at once. One thread can see a non-null list and start reading it while another is still filling it, and so gets missing entries or an error from concurrent enumeration. Each of these properties should only ever expose a fully populated collection, with the same contents and order as today. This matters because the metamodel is shared and is read from concurrent requests.

Each of these getters uses double-checked locking. It checks whether the backing field (`_states`, `_regions`, `_events`, `_allPropertiesPaths`) is null, takes the matching lock, checks again, and then builds the list. The problem is the order inside the lock. The field is set to a new empty list first and then filled in place: by looping over `AvailableStates`, `DocumentRegions` or `RaiseEvents`, or by a long run of `Add` calls for the path strings.

The outer null check runs without the lock. So a second thread can see the field become non-null as soon as the empty list is stored. It skips the lock and returns a list that the first thread is still adding to. That thread might see zero or only some entries. If it enumerates while an `Add` runs, it can get an "collection was modified" exception or worse, since `List<T>` is not built for concurrent writes and reads. The double-checked pattern only works if the object is complete before it becomes visible through the field.

My fix is to build each list in a local variable inside the lock and assign the field once, as the last statement, after the list is fully populated. I considered taking the lock on every read, which the existing lock object would allow. That adds contention to a hot, read-mostly path for no gain after the first call. Switching the fields to `Lazy<T>` is also reasonable, but it changes the field types and the shape of many similar classes. Publishing a finished local keeps the existing structure, locks and checks untouched and fixes the ordering with the smallest edit. Whether the fields should also be `volatile` for weaker memory models probably needs a look at their declarations. The core problem is the early assignment, and that is what I am removing.

Two edge cases matter. When the source collection is null or empty, the code must still assign an empty list, so the field stops being null and later calls take the fast path. Building the local and then assigning it unconditionally keeps that. If something throws while the list is being filled, for example a cast to `IDocumentRegion` or `IDocumentEvent` failing, the old code left a partial list stuck in the field for good. Now the field stays null and the next call tries again. The contents and order of every list stay exactly the same: the same items in the same loops and the same path strings in the same sequence.

The same generated pattern appears in many sibling metamodel classes in this namespace, with small differences in style: different loop variable names, `0 < Count` versus `Count > 0`, and casts with or without extra parentheses. All of them need the same treatment, or the race just moves elsewhere. I will sweep every class that has these lazy properties, not only this one. Any generator or template that emits this code probably needs the same fix so it does not come back.

A test should pin down that concurrent first access never sees an incomplete collection. Spin up many threads on a fresh instance and have them read `_allPropertiesPaths` through its property at the same moment. Each one should get a list with the full set of path entries in the expected order. Do the same for states, regions and events with populated sources, and check that no enumeration throws. A single-threaded check that a null or empty source gives an empty, non-null list guards the other edge case.